The form code that fills the calibration and properties panels is harder to read than it needs to be. Simple member reads such as the device family name and the regression values are wrapped in parentheses that do nothing, and the serial number, which is already text, gets converted to text again. These small oddities make the code look as if something subtle is happening when nothing is. I'd like this code tidied so it reads plainly. What the user sees must not change at all: the same formatted numbers, the same visibility rules, and the same serial text.

The calibration and properties handlers compute `s100` by comparing the device family name to "S100 family", but the member access is wrapped in extra parentheses before `.Equals` is called. The regression A and B text boxes and the multipoint and mA list boxes do the same thing. Each value, such as `dev.RegressionA` or the local `value`, sits in its own parentheses before `.ToString` with one of the space-grouped format strings, and then `TrimStart(' ')` is applied. Those parentheses change nothing in C#. A member access or a local already binds tighter than the following call, so the wrapping is only noise. It makes a reader stop and look for a cast or an operator that is not there.

The serial number line is a slightly different case. It already checks `dev.Serial == null` and returns "" in that case, and otherwise it calls `dev.Serial.ToString()`. `Serial` is probably a string, and on a string `ToString` returns the same instance, so the call has no effect. If I assign `dev.Serial` directly in the non-null branch, the result is the same text. The compiler also checks my assumption: if `Serial` were not a string, the conditional could not be assigned to `Text` without the conversion, and the build would fail. The null guard stays in place, so a missing serial still shows an empty box.

I am keeping this a pure readability pass. I thought about replacing `dev.FamilyName.Equals(...)` with `==` or the static `string.Equals`, since either would be shorter. But those treat a null family name differently from the instance call, and that is a behaviour question, not a tidy-up. I keep the instance `Equals` in both the initial visibility block and the "Properties" case, so the two spots still match each other. How a missing family name should be handled can be looked at on its own. The same goes for the X value in the mA loop, which reads `dev.mAXValues[i]` on both branches of a conditional. The comment there already says so, and collapsing it is not part of this change.

Edge cases to keep intact: the format strings stay character for character the same, including "##0.00" for the regression and Y values, "##0" for multipoint X, and "##0.##" for mA X. `TrimStart(' ')` stays, because the pattern leaves leading literal spaces for unused groups. Negative values still go through the step that strips every '-' and puts one in front, because the loops keep that logic unchanged. I will also leave the `usart0`/`usart1`/`usart2` derivations from `s100` and the board types exactly as they are.

Other handlers get the same treatment: parenthesised `Count()` calls, redundant double casts on axis arithmetic, and unclear local names such as `familly`, `tmp`, `s420` and `splitted`. Renaming `numericUpDown_ModbusSlaveID` to end in `_ValueChanged` means the designer's event wiring has to be updated to the new name too. That still needs a check, or the build fails. Renaming `_graphDenominator` to `_graphPointSpacing` likewise needs every use and the declaration updated together.

For tests, the thing to pin down is that the output text is unchanged. A regression value of 1234567.891 should still come out as "1 234 567.89", with the culture's decimal separator. A negative multipoint value should still get a single leading minus with no stray spaces. A null serial should show "", and a non-null serial should show exactly its own text. For an S100-family device and a non-S100 device, the properties panel should show the same USART groups as it does today.